In FBSocial, a couple of spots use needless temporaries. The start time for the connection check is declared on one line and assigned on the next. The score from a Facebook entry is stored in a local before it is added and submitted. Tidy these so the code reads more directly, with no change in behaviour.

In CheckConnectionAndProceed, startTime is declared bare and then assigned Time.time on the next line, before the Ping to PingAddress is created. I can fold these into one initialised declaration. The value is read at the same point, so timing is unchanged. In the score loop, each matching entry sets found and then parses entry["score"] into a long called temp. temp is used only to pass CurrentScore + temp to SubmitScore, so I can inline the parse into that call.

I am choosing pure inlining over anything broader, like switching to long.TryParse. That would change behaviour when the score string is malformed, and this is meant as a readability cleanup only. Parsing still happens before SubmitScore runs, so a bad value throws exactly as before. No tests need to change. A quick check that a score submission still sends the summed value is enough.